Starting a second game on the same hero keeps state from the previous one: the avoid count carries over, so a fresh game should have only its own avoids. Cancelling absorption leaves old items in the absorb list, and queued animations record the wrong name as the last one played. Each game should start clean.

The initialisation block resets absorbMax, absorbCount, absorbItems and productionState, but it never touches avoidCount. When the hero is set up again, for example after a suspend and resume, the count from the earlier game remains. IsStopCancel probably reads that count, so the hero gets extra or stale avoids. I reset avoidCount beside the other counters. CancelAbsorbItem zeroes absorbCount and calls CancelAbsorb on each live item, but it keeps those items in absorbItems. A later pass would then walk items that are no longer being absorbed. I clear the list after the loop and extend the comment to say so.

In the queued-animation loop, lastAnimationName is set to animationName instead of the loop variable animation, so it never reflects the last queued clip. I change it to animation. A test should start a game with an avoid accessory, suspend and resume, and then count how many IsStopCancel calls succeed. It should get exactly that game's own number.